The leaver analysis report (ReportAustrittanalyse) treats an employee who is still active as having left when their work agreement has a fixed end date. It assumes a leave date and cuts their tenure short. Active employees should show no leave date, and their tenure should run to the report's stop date so the figures reflect people who are still employed.

Today the report computes an assumed leave date for any employee with agreements. It takes the latest of the last agreement's DatumStop, the carry-over correction date and UrlaubsanspruchBis. Whenever that date is below SUPPORTED_DATETIME_MAX, it becomes austrittsdatum, and nothing checks whether the employee is still active. So an active employee whose Normalstunden agreement ends mid-2030 gets that date as a departure, and tenure is counted only up to it. The fix is to assume a leave date only when !m.Aktiv and the date is below the maximum. An active employee then goes down the same path as an open-ended one: dropped when NurAusgetretene asks for leavers only, otherwise kept with no leave date. I could have special-cased the agreement end, but gating on the Aktiv flag is the direct statement of the intent. I'll update the comments to match.

The test sets the employee's agreement DatumStop to 2030-06-30 and runs the report from 2019-01-01 to 2032-07-01. It asserts the employee's row shows 12.5 years rather than 10.5. It accepts a comma or a dot as the decimal separator, because the culture may vary.